Each TestGame start is meant to behave like a fresh player process. However, the GaldaRixSettings asset loaded by an earlier test still lingers into the next start. New menu tests read launcher items and unlock state from that settings asset, so a stale copy left by an earlier test could make them pass or fail depending on run order.

TestGame.Start calls GameHost.Start, then wipes what a real new process would not carry over. It unloads all asset bundles and clears the AssetBundleManager manifest through its private static SetManifest. What it does not reset is the cached singleton behind GaldaRixSettings.Instance. It probably sits in a private static _instance. That cache holds on to the settings object from the previous game, which could point at an unloaded bundle or keep state changed in memory, such as launcher items being unlocked.

I'll follow the existing pattern and null that static field by reflection after the bundle unload, so the next Instance access loads it fresh. I'd rather not add a public reset hook to production code just for tests. The field name is a string, though, so renaming it breaks this only at run time, when GetField returns null and SetValue throws, not at compile time. A test should start two games in a row, for example StartAtCharacters with different coins. It should check that launcher unlocks made in the first, like buying Laser, do not show up in the second.